The driver tests miss three behaviours. Cancelling a queued request completes it with null data, but nothing checks that the request is then never sent to the device. Closing the master while several requests are waiting may leave some callers blocked. Individual device-identification reads are not covered. I want tests that pin all three down, so a regression shows up as a failing test and not as a hung caller.

The existing cancellation test only checks that the queued request completes with null Data while the first request is still open. That passes even when the cancelled request stays in the queue and the worker transmits it later, which is how the drivers behave until they remove it on cancel. I extend that test: wait for the first request to finish, sleep a little more so the worker has time to reach the next queue entry, then assert that the slave's RequestCount is 1. In a separate test, the slave is silent and the response timeout is 3000, so requests cannot complete on their own. I queue three requests and pause 200 ms so one is probably in flight. Close must return true, and every handle must signal within 500 ms. That window is far below the timeout, so only Close can have completed them.

For identification, the existing read checks the basic objects. I add an individual-access read with ReadAddress 0x0401. The 0x04 probably selects individual access and the 0x01 the object id. The test expects status 0 and the text of Identification[1] in the reply. The same check goes into the sibling test file, so both drivers are held to the same behaviour.